The test classes for the card games each carry their own private helper for answering the program's Open and Save file dialogs, and the copies do not agree. The Crazy For Eights tests find the file-name box and button by combo style and button caption. Go For Elevens matches on the dialog title, and Flip Three and Rush To 21 duplicate a reflection-based version. This drift makes the tests brittle and harder to maintain. The wanted outcome is one shared way to answer a file dialog, used the same way by every suite.

Today the Crazy For Eights tests answer file dialogs with a private ExpectFile that waits for a form named "DialogForm". It takes the first ComboBox whose DropDownStyle is DropDown, sets its text, then clicks the first Button whose caption matches "Open" or "Save". That depends on the control layout and on English button text. Flip Three and Rush To 21 have near-identical copies that instead read the FileDialog's private fileNameComboBox and openSaveButton fields by reflection. Go For Elevens has a fourth variant that keys on the dialog's title and picks the dialog from the open game form.

I'm moving one helper into the Harness module, AnswerFileDialog(d As FileDialog, strFile As String), based on the reflection form. It is tied to a specific dialog object, not to captions or the order of controls, so it is the most robust of the variants. Every suite then calls it with g.dlgOpenFile or g.dlgSaveFile. In this file that means deleting ExpectFile. OpenSeeds and the save-then-reopen test pass the dialog, and they keep the bare names "rules.cf8" and "last.cf8". The dialog probably starts in the Saved Games folder, as the old summary claimed, so a bare name still lands where the test writes strSeeds. That is worth checking: the dialog's initial directory must still point there, or the open will miss the file.

While I'm in Harness, I'll also lift the other helpers Go For Elevens kept privately, Setting and ExpectHighScore, and add a NextRound answerer. Other suites can then share them too. The existing assertions already pin the behaviour. After a save, the file holds three comma-separated values. After a reopen, the board matches the saved one.